The topology code reads its main tolerance through an internal property called UJ9bvowMeB. The name says nothing, and all it does is return Tolerance3. Anyone reading the ring-building code, the snap-tolerance setup or the extent filters has to look up this alias to find out which tolerance is meant, and the comments repeat the unclear name. I want that alias gone and every caller reading the actual tolerance value directly, so the code says what it uses. Behaviour, including the snap and closing-point results, must not change.

Right now the topology class declares UJ9bvowMeB as an internal getter that returns Tolerance3 and does nothing else. The public Tolerance property returns the same Tolerance3, and its setter goes through setTolerance. In this file the alias drives several things. SnapTolerance is set to 5% of it in both the closed and open ring builders. Tolerance on the builder object itself is set to it. It is the distance below which trailing nodes near the first point are dropped when a closed ring is finished. It also sets parentPart.Tolerance in the part-combining code. Other files use it for extent widening and for offsetting a link's start point.

The problem is only readability. The name is unclear. Because the getter returns Tolerance3 directly, it hides which of the tolerance fields is involved. That matters here because Tolerance2 is used right next to it in the open builder, where minDistance is set to _topology.Tolerance2.

I have two options besides removing the alias. I could rename it to something meaningful, or I could point callers at the public Tolerance property. A rename still leaves a second name for one value. Using Tolerance works for reading, but it mixes the public setter-backed property into internal geometry code that reads Tolerance2 as a field-style member. The block near line 1106 already shows the mix: combiner.Tolerance takes _self.Topology.Tolerance, and parentPart.Tolerance takes the alias. Reading Tolerance3 directly matches how Tolerance2 is accessed and how the topology class uses it internally. So I replace every use with Tolerance3 and delete the alias from the topology class. The comments that named the alias need updating too, in the SnapTolerance comment and the trailing-node comment, so they describe the real value.

Edge cases are few, because the getter had no logic. Every comparison stays as it is. The trailing-node loop still uses a strict less-than against the tolerance and still requires CurrentRing.Nodes.Count to be at least 3 before deleting. SnapTolerance is still the tolerance times 0.05. One thing I need to confirm is that Tolerance3 is accessible from the Gis.Topology namespace at the same level the internal alias was. The alias was internal, so the callers are probably in the same assembly, but I should check the field's modifier. Removing the alias also means every remaining reference in other files has to move to Tolerance3 in the same change, including the extent checks, UpdateExtents and the link offset that multiplies by 10000. The compiler will flag any I miss.

A test should confirm that nothing shifted. For a tolerance of 0.1, SnapTolerance should come out as 0.005 for both closed and open rings. A closed ring whose last nodes lie just inside the tolerance of its first point should lose those nodes, but never below the node-count guard. Nodes just outside the tolerance should remain. Extent-based skipping of parts and segments should give the same results as before.